The results screen decides whether to show the Rate Us button by reading the achievement list at a bare index of 8. It is hard to tell which achievement that means, and it breaks silently if the list order changes. The check should name the consecutive-perfect achievement it depends on.

In UIResult, the Rate Us branch runs when three things are true. The achievement counter at index 8 of UserManager's AchievementList must be at least 3, the run must be a best score, and the best score must be at least 1200. Nothing in this code says that slot 8 is the consecutive-perfect count. The same kind of magic number shows up in other code: the boss index of 100 and model id of 1000, the mission count of 3, the level cap of 30. So I'm replacing these in one sweep rather than one file at a time.

Here I index with (int)AchievementType.kConsecutivePerfect. The enum member's value still needs checking so it equals 8 and the behaviour stays the same. I'm leaving the thresholds of 3 and 1200 as they are. A test should confirm that the Rate Us button appears under the same conditions as before.